The keyboard app has no way to change whether a key press plays a sound or vibrates, and no About page. Users want a settings page where they can switch sound and vibration on or off, with each change taking effect on the very next key press.

MainPage already keeps private constants for the sound and vibration setting keys and their defaults (sound off, vibration on). Its comment says they are shared with a settings page and that the defaults apply until something is saved. Today nothing outside MainPage can reach them. A new Settings page must show each toggle's stored value, or the default when nothing is stored, and must write to the same keys in IsolatedStorageSettings. Making the constants internal lets Settings refer to MainPage's names directly. That is better than copying the strings, which could drift apart and silently split the two pages.

MainPage probably reads the settings on every key press, so Settings can save on each toggle click with no extra handoff. The app bar needs settings and about entries, which I still need to wire up, and an About page is needed too. One test should pin down that the toggles show the defaults before anything is stored. It should then tap both toggles, go back, and check that the next press no longer vibrates and that soundToggle is stored as true. Another test should check that About opens and that back returns to the typed text.